The side tools (tweezers, injection, spray, teeth puzzle, microscope and others) all reach the shared gameplay manager through the generic Singleton<GameplayMainManager>.Instance accessor. That form is verbose and inconsistent with how the manager should be addressed. We want every tool script to use the manager's own static access, GameplayMainManager.Instance, throughout, with no change to behaviour. Collision checks, the disabling and re-enabling of side-tool raycasts, and the delayed reset must work exactly as before. The point is one clear way of reaching the manager across the codebase.

Each tool script, this one included, reads GameplayMainManager through Singleton<GameplayMainManager>.Instance in several places. In TweezerWoodTool these are the sideToolCollide guard in ObjectPointerUp, the begin-drag handler and ObjectDrag. They also include the disableSideToolRaycasts call after pointer-up and at drag start, and the enableSideToolRaycasts call at the end of the reset coroutine after its 0.7-second wait. The class already keeps a _gameplayMainManager field for ZoomOutMouth, so it reaches the same manager in two ways.

I am making this a pure call-site rewrite to GameplayMainManager.Instance. I could route everything through the cached _gameplayMainManager field. I won't, because I can't confirm here where that field is assigned, and it might not be ready in every path where the static is used. The static accessor keeps lookup timing the same as today. It does depend on GameplayMainManager exposing a static Instance, either its own or inherited from a base. I still need to check that in the manager's class, together with whatever else the generic Singleton helper provided, such as lazy creation or a find-in-scene fallback. If lazy creation mattered anywhere, a plain static could come back null.

The same substitution is needed in TweezerLeafTool, InjectionTool, TeethPuzzleTool, SprayTool, MicroscopeTool and probably other tools. After that, a search for any remaining Singleton<GameplayMainManager> usages should turn up none. The control flow has to stay exactly as it is, including the existing quirk that some tools disable raycasts outside the canMove guard. A useful check is to drag a tool, drop it, and confirm that raycasts on the side tools are disabled and then restored after the reset delay.